The two fingerprint-login tests, one for Tornera and one for Norsavan, each repeat the same setup around the host run. They switch on the simulated enrolled finger through the WELRALIN_HOST_FINGERPRINT environment variable, run the script, and switch it off again in a finally block. The copying makes both tests harder to read, and any new fingerprint scenario would have to copy it again. I want that setup written once and shared, so each test shows only its brand, script and assertions. Both tests must check exactly what they check today.

Today each fingerprint test declares a `List<(string Command, string Screen)> screens` up front. Inside a try block it sets WELRALIN_HOST_FINGERPRINT to "1" and assigns the result of `HostRun.Run` with its brand and script. A finally block then sets the variable back to null. The two wrappers differ only in the brand string and the script text, so the try/finally wrapper is pure duplication.

I plan to move that wrapper into a small static method in the test class. It takes the brand and the script, sets the variable, returns what `HostRun.Run` returns, and clears the variable in finally. Each test then becomes a single `var screens = ...` call followed by its assertions.

I considered a class-level fixture or an IDisposable that sets the variable in its constructor. I rejected it because the variable is process-wide, and other tests in this class, such as the menu/account one, run without an enrolled finger. Setting it for the whole class would change what those tests see. Scoping it to a single call keeps the finger present only for the scripts that need it.

Because the variable lives on the process environment, the finally block still matters. If `HostRun.Run` throws, the variable must not leak into later tests, and the helper keeps that guarantee exactly as the inline code does. Concurrency is unchanged: each test sets and clears the variable around its run exactly as before, and whether that is a problem depends on how the test runner schedules tests, which I am not changing here.

Nothing else in the tests changes. The scripts, the screen indexes and the asserted texts stay as they are, including `#AuthorizarionBox`, `#BiometricPage`, the "Nie rozpoznano" message and `#SecurityInfo`. The existing assertions are the check that the refactor keeps behaviour identical, so I don't need a new test.

Both scripts go through login. The connection-status handler now finishes a waiting login on ConnectionError only when the previous status was Connecting, so these tests should keep passing under that logic too. I'll run them to confirm.